This scheduling code carries clutter that makes it harder to read and check. It imports System.Threading.Tasks without using it, even though the library has its own Task type. It tests loadedunits for null inside a loop whose condition already does so. It spells out a generic argument the compiler can infer. And it casts power values to float where they probably already are float. I want this noise gone so the power-limit logic is easier to follow, with no change to schedules, power checks or unit loading.

Right now the copy loop over loadedunits runs only while loadedunits != null and k < loadedunits.Length. Inside it, an if checks loadedunits != null again before assigning baseunits[k], and that check can never fail there. When the task list is built, the code calls Array.IndexOf<int>(soc.C, c[k].core), and the int can be inferred from the arguments. The peak-power checks compute max as (float)(indPik.Max() * 1000000), sometimes plus soc.spower or pwrsum, and compare it against power_limit. The file also imports System.Threading.Tasks. Our own Task type in TDMSLibrary2DSoC is what new Task(...) resolves to, so that import adds nothing but a misleading hint that the framework's Task is involved.

The fix is to drop the import, the inner null test, the explicit type argument and the float casts. I am not adding helpers or restructuring the power checks. The aim is only to remove noise. The part that needs real care is the casts. Dropping them leaves behaviour alone only if indPik holds floats, so that Max() * 1000000 is already a float and max keeps the same precision. I need to confirm the declared types of indPik, max, spower and pwrsum. If any of them is double, removing a cast either won't compile or quietly moves a comparison to double precision. That could flip a result right at the power_limit boundary.

The same patterns probably show up elsewhere in the library: the duplicated loadedunits loop, redundant casts in the task-level M computations, and casts in the LaTeX scale factors. Those need the same pass, so the codebase stays consistent. For tests, I'd pin down that a fixed input gives an identical schedule and identical power-limit decisions before and after. That should include a case whose peak sits right at a limit, and a load where loadedunits is null so baseunits stays at its defaults.